Under Mono, closing the main window often leaves Application.Run in Main running and idle, because the quit message gets lost. The test harness only works around this by closing leftover forms itself. Exiting the app should make Main return reliably, and a test should prove that it does.

Today the test harness runs Main on its own UI thread. Its cleanup comment admits that under Mono, Main's loop often gets no quit message once the forms are gone, so it stays on the stack, idle. The cause is probably in FormMain_Closed. The modules post their last call-control notices while they close. If such a notice is handled after the main window is destroyed, the window's destruction overtakes the quit message from Application.Exit, and that message is dropped. Calling Application.DoEvents at the start of FormMain_Closed, before the event log is saved, lets those notices run and be logged first. Making the harness quit the loop itself would only hide the bug.

In the harness I add Ended(ms), which waits on m_ended for up to ms. The exit test then asserts run.Ended(5000) after form.Close, before it checks the ini. The cleanup comment changes to say the loop is only for forms a failed test left open. I still need to check that m_ended is set when Main returns.